The UI tests in this suite clean up badly. Each test ends by closing only the main `Form1`. Windows that are not MDI children, such as view windows, stay open after the main form closes and leak into the next test. There is a workaround at the start of each test that closes whatever is still open, but the teardown does not do the same. Also, neither step skips windows that are already disposed. Each test should finish by closing every window it opened, and startup should run the same reliable cleanup.

Right now the setup helper that builds a `Form1` for a test first walks `Application.OpenForms`, copies it with `ToList()`, and calls `Close()` on every form. The comment says this is for the non-MDI windows left over from the previous test, which survive `Form1` closing. Each test method then ends with `f.Close()`, which closes only the main form. So cleanup is uneven: a test tears down part of its state, and the next test's setup sweeps up the rest. Anything that runs between tests, or a test that happens to run last, still sees the stray windows.

I want one helper, `closeAll`, that closes `Form1` and every remaining top-level window. Setup should call it in place of the inline loop, and every test that now ends in `f.Close()` should end in `closeAll()` instead. That makes each test leave a clean slate and stops it from relying on the next setup.

The sweep needs one more guard. When `Form1` closes, other forms it owns may get closed or disposed as a side effect. Those forms can still be in the snapshot taken before the loop began. Calling `Close()` on a disposed form can throw, so I filter the snapshot with `!w.IsDisposed` before closing anything. The `ToList()` copy stays, because closing forms changes `Application.OpenForms` while we iterate it. A form disposed partway through the loop, after the filter has run, can still slip through. I'd like to check whether that can happen here, for instance if closing `Form1` first disposes a child that comes later in the list. If it can, I'll re-check `IsDisposed` inside the loop too. I'm keeping `f.Close()` out of the helper, because `Form1` is already in `OpenForms` and gets closed by the same sweep.

To check it, I'll run the whole suite in one session. After each test, `Application.OpenForms` should contain no forms that are still alive. A test that opens several non-MDI views and then closes should not leave them for the next test. Setup should also no longer throw when it meets a window that an earlier close has already disposed.